The watcher treats programs that are not marked always-run wrongly. When such a program is not running at all, the watcher can still decide it "stopped after long 4 hours" and start it, so programs that should only run on demand get launched and the log says so. Process lookups also match by substring of the full path, so an unrelated process whose path merely contains the name can be mistaken for ours. A non-always-run program that is not running should be left alone, and lookups should match only the exact program. Updates should also fetch the right companion file.

In the main loop, an always-run entry that is missing gets started. Every other entry falls to an `else if` on `ProcessRunTime(name, 4 * 60) == 0`, which logs "stopped after long 4 hours and restarted" and starts the program. I have to check what `ProcessRunTime` returns when no matching process exists; probably it returns 0, which would explain why a program that was never started gets launched. The simplest fix is to require `IsProcessOpen` for the same name before looking at run time. Then the 4-hour restart only applies to something that is actually running, and an idle non-always-run program never triggers the branch.

That guard only helps if `IsProcessOpen` and `ProcessRunTime` identify processes precisely. Both currently test whether `MainModule.FileName` contains the name, one lowercased and one not. Any process whose full path includes the name anywhere matches, including a folder name or a longer executable such as one with the name as a prefix. I'll compare `Path.GetFileNameWithoutExtension` of the module path to the name instead, keeping the case-insensitive compare in `IsProcessOpen` and the exact compare in `ProcessRunTime` as they are. Callers already strip ".exe" with `Replace`. It is a bit crude, but it fits how the names are built.

The download code has a similar problem. It turns the requested `.exe` name into the `.txt` name with `Replace("exe", "txt")`, which rewrites every "exe" in the name, not just the suffix. Since it already checks `EndsWith("exe")`, I'll swap only the last three characters. While I'm here, the `WebClient` is never disposed, so I'll wrap it in a `using` block around the proxy setup, the delete of any old file and the download. The "downloaded" log line stays after the block.

For the test, I'll extend the existing helper case. Alongside the always-run `sidekick.exe`, I'll list a `quiet.exe` with `alwaysRun` set to false and not running. The test should assert that sidekick still ran, that the log never mentions `quiet.exe`, and that quiet's marker file was never created. That pins down both the skipped restart and that nothing else about quiet gets logged.